On Form1, many controls do nothing when used. The BK2 write, all-write, flash X1, stop-test and the group of RX/TX test buttons have click handlers in the code, but pressing them has no effect. The same holds for the progress box's Ctrl+Shift double-click and several combo box, text box and label events in the other parts of the form. Every one of these controls should run its handler again, exactly once per event. Today the write, flash and test functions cannot be reached from the UI at all.

Each of these handlers is a plain private Sub on the partial Form1 class with the usual (sender, EventArgs) signature, and none has a Handles clause. Nothing shown subscribes them to events, so btnBK2write_Click, btnAllWrite_Click, btnFlashX1_Click, btnStopTest_Click, btnRxTest_Click, txtROM_TextChanged and txtProgress_DoubleClick never run. I still need to search the project for any AddHandler calls before I assume that for certain. The same pattern appears in the other parts of the class: cmbComm1 and the cmbCom* SelectedIndexChanged handlers, btnBKwrite, btnSave, btnReadSave, TabControl1_DoubleClick, lblHScommPort_DoubleClick and others.

I will add Handles clauses rather than an AddHandler block in Load or the constructor. The class already follows that style: btn0822cvc_Click carries a Handles clause. Handles also keeps each subscription next to the method that serves it. Handles does require every referenced control to be a WithEvents field. Several are not declared that way today, including btnBK2write, btnBKwrite, btnRxTest, btnRxTestSTJR, btnRxTestSTJRT and a batch of check boxes and text boxes. So the declarations file has to gain those Friend WithEvents fields at the same time, or the form will not compile. I also need to confirm that btnTxRxTest, btnTxRxTestSTJRT, btnTxTestSTJRT and btnTxTest are declared WithEvents somewhere. The handler that used to name btn0822cvc will instead name CvcButton, and that field needs checking as well.

The shared handler needs the most care. btnRxTest_Click will handle seven buttons at once and tells them apart by reading the sender's Name through late binding. That only works while Option Strict stays Off, so I leave it Off. The comment in the handler already says this. I also need to check InitializeComponent for any existing AddHandler lines on these controls. If a control is wired both there and through Handles, its handler would fire twice, and for the write and flash handlers that means sending serial commands twice.

txtROM_TextChanged is empty, so wiring it changes nothing visible, but I wire it for consistency. For testing, each button should run its handler exactly once per click. Each of the seven test buttons should reach btnRxTest_Click and take the branch for its own name. A Ctrl+Shift double-click on txtProgress should toggle its fields, while double-clicks with other modifier keys should not. Changing the selection in each COM port combo should close that port and update its COMM setting.